The weather-cancellation page keeps an explicit nullable cast in the call that cancels or postpones a flight's bookings. Newer C# infers that type from the parameter, so the cast is noise and probably draws a redundant-cast hint. Remove it without changing behaviour.

The click handler reads the chosen target from the dropdown through Cevir.Tam. When the empty option yields 0, it passes null to Pt.HavaIptali, which means "cancel every booking with no postponement". Otherwise it passes the chosen id. The conditional is written with an explicit (long?) cast on the null branch. Older compilers needed that cast because one branch had no type. With target-typed conditional expressions, the compiler takes the type from the parameter of Pt.HavaIptali, which is probably long?, so the cast adds nothing.

I only drop the cast. I keep the zero-to-null mapping and its comment, because that rule is what the empty option relies on. I should check that the project's language version supports target-typed conditionals, and that HavaIptali has no overloads that could make the call ambiguous. A test should confirm that the empty option still cancels everything with nothing postponed, and that a chosen flight id still postpones bookings to that flight.